When a TweenPlayer in sync mode inherits its duration from a preset and leaves its own duration at zero, playing it puts the tween's current time at NaN. It should line up with the global clock using the preset's duration, exactly as it does when the duration is set locally.

In sync mode the player sets tween.currentTime to Time.time modulo _duration going forward, and to _duration minus that modulo when inverse. The comment above admits the problem: _duration is the local field, not the duration the tween is actually built with. When the value comes from an inherited preset, the local field can be 0, and the modulo gives NaN. preferDuration is the value the tween was built with earlier in this method, and it already resolves local versus preset. So I use it in both branches rather than adding a separate zero check or fallback. I also rewrite the comment so it no longer describes the bug.

A test should run to 1.5 s and play with a local duration, expecting currentTime 1.5. It should then zero the local _duration, attach a preset whose duration is 2, and play again. currentTime should again be 1.5, not NaN.